When a drawn route is test-run, the robot only stops at the end of a leg, or after a turn, if the per-step amounts add up exactly to the total. With step counts like ten, the float sums miss the total, and the robot keeps driving or turning without end. Legs and turns should finish reliably for any step count.

FollowLine compares DisTrav to Path.Distances[step] with exact float equality. It also keeps turning while AngleAt != Path.Angles[step - 1]. Both totals are built by adding Distances[step]/increments or Angles[step-1]/increments over and over. That only lands exactly on the total when the fraction is exact in binary, like the quarter steps the scene uses now. With increments of 10, the sum of tenths misses, equality never holds, and the robot runs past the leg. I considered counting steps as integers, but the state is already held as accumulated floats. A tolerance of half a step keeps the current structure and cannot accept a step early or skip one. So a leg ends when |DisTrav − distance| ≤ distance/increments/2. A turn goes on while |AngleAt − angle| > |angle/increments|/2. The abs matters because angles can be negative. A zero angle gives a zero tolerance, and the turn is still skipped at once.

Comments in the scene setup that promise exact ends for whole-unit legs should be dropped. The TestRun test should set increments to 10, so the sums really do miss the totals. It should then check the robot's position and angle after each leg, at frame counts that include one frame to end the leg.